The storage unit cannot create its INI-file and registry writers from a writer class reference. Code that picks a writer class at run time and asks it for an instance, in the way Delphi metaclasses work, has nothing it can call for these two writers. The base writer, the base reader and the stream classes are all getting this ability, and these two writers need it too. Separately, saving a Currency-typed property to the registry fails with an invalid-cast error, so such values cannot be stored in the registry at all.

The rest of the unit is gaining class-reference objects: small ClassReference subclasses that record the type handle and expose a static instance. The writer version has a virtual CreateInstance(AStorageName, AReCreate) that builds a TcxCustomWriter. TcxIniFileWriter and TcxRegistryWriter derive from TcxCustomWriter but have no such reference of their own. Anything that holds "the writer class" therefore ends up constructing the base writer, not the INI or registry one.

My plan is to give each writer its own nested subclass of the base writer factory. Its constructor sets FInstanceTypeHandle to the writer's own type, and CreateInstance is overridden to call that writer's constructor with both arguments. Each one also declares its own static WriteTo with `new`, so each class has a singleton of the right kind. I prefer this to building instances by reflection from the type handle: it is typed, it passes AReCreate straight through, and it follows the pattern the other classes use.

For Currency, WriteProperty casts the boxed AValue directly to Borland.Delphi.Currency. Unboxing only works when the boxed type matches exactly, and the value here is probably a decimal or a double, so the cast throws. I will run it through System.Convert.ToDecimal first and then convert to Currency. Convert.ToDecimal turns null into zero and parses strings with the current culture, which seems acceptable here. Tests should check that each factory's CreateInstance returns the matching writer type with AReCreate passed through. They should also check that a Currency property written to the registry can be read back unchanged.